The number-popup callbacks on the bourse listing screens name their parameter `num`. Next to fields like `sellNum`, that makes it hard to tell the raw popup value from the stored quantity. Rename it to something clearer across these screens, with no change in behaviour.

In `OnInputNumber`, the long from the popup is called `num`. That name sits right beside `sellNum`, and when inputIndex is 2 the method writes `num` into `sellNum`. A reader can easily mix up the entered value and the stored quantity. Renaming the parameter to `entered` makes clear that it is the raw popup input before any clamping.

The logic stays exactly as it is. Index 1 casts to int and raises `sell` to at least 1, and index 2 casts and caps `sellNum` at `sellMax`. The pet screen's version, with its floor of 10, gets the same rename so the screens stay consistent. Because the name is local to each method, callers that pass the method as a delegate are unaffected. I only need to check that nothing else in these methods still refers to `num`. No new test is needed beyond confirming that the clamping results do not change.